The MQ proxy setup sets the connection mode with a bare integer, 1, where the XMS client-mode constant belongs. The listener registration names its local variable `callback1`, which says nothing about what it holds. Both should be easier to read at a glance, with no change in behaviour. This is part of a wider cleanup of unclear names and throwaway temporaries.

The connection factory setup passes `XMSC.WMQ_CONNECTION_MODE` the literal 1, and a comment beside it only remarks that a raw integer is used. A reader has to know the XMS constants to see that this means client mode. I'll pass `XMSC.WMQ_CM_CLIENT` and drop the comment, since the named constant explains itself. I'm assuming `WMQ_CM_CLIENT` equals 1. That is what makes this a pure readability change, so I'll check the constant's value before relying on it. Host, port, channel and queue manager properties stay as they are.

In the consumer setup I'll rename `callback1` to `listener`. It is a `CommonListener`, not a callback, and the `callback` parameter is a different thing. I'll reword the comment: the `MessageListener` delegate is bound to `listener.OnMessageCallback`, so it holds the listener instance and keeps it alive while the consumer references it. Nothing outside these lines refers to the local, so the rename stays contained. No behaviour changes, so the existing consumer tests should be enough. A test could also check that the factory is in client mode and that messages still reach the `onMessage` callback.